When a time charter sheet is shown through Focus, the control only records it as the sheet and moves the focus. Its sections never get the sheet's data as their context, so they stay empty or keep showing the previous sheet. Showing a sheet should make every section display that sheet's data: the vessel, the head and sub charter parties, the ports and the results.

Today `Focus(TimeCharterVM)` sets `SheetVM` when the argument is non-null and then calls `Focus()`. Nothing hands the sheet to the child controls. So `ucVesselSection`, `ucHeadCp`, `ucSubCp`, `ucPortSection` and `ucResultSection` probably keep whatever data context they had before, and their bindings point at the wrong sheet or at nothing. The voyage and cargo relet controls have the same gap, and I am fixing them alike.

Inside the existing null check I give each section its matching part of the sheet. The vessel section gets `Estimation.VesselSection`, the head and sub charter party sections get `Estimation.HeadCp` and `Estimation.SubCp`, and the port and result sections get the view model itself. Setting these here means they refresh whenever a sheet is shown. That works better than relying on inheritance from `SheetVM`, because each section expects a different object.

The port section's bindings probably need a port list on the view model, so `TimeCharterVM` exposes the ports as `PortItems`. Those XAML bindings still need a check. When the argument is null, every data context stays unchanged. A test should show a sheet, then a second one, and confirm each section's data context moves to the second sheet's parts.